The generated project components no longer line up with their shared base and plug-in helpers. Each component needs its own script data and icon data to hand to the base. Removing a component from a document must still release its script cleanly, even when it has none.

Today `RemovedFromDocument` releases the script through a `DisposeScript` call that takes `typeof(ProjectComponentPlugin)`, the component and `m_script`. That call shape no longer fits. The plug-in exposes a static `DisposeScript(GH_Component, ProjectComponentScript)`, so I call it directly on `ProjectComponentPlugin` rather than passing a type token. I keep the order as it is: the script is released first, then `base.RemovedFromDocument(document)` runs while the component is still attached. `m_script` can be null, because `CreateScript` returns null when no `_Script` type exists. `DisposeScript` handles that with `script?.Dispose()`, so I need no guard here.

The base constructor now takes script data and icon data. I give each component class static readonly `s_scriptData` and `s_scriptIconData` fields, currently null. The constructors that pass them still need a look. Null icon data decodes to no icon, and null script data is passed on as it is. A test should check that removing a component with a null script does not throw. It should also check that a component with a script has `Dispose` called exactly once on removal.